The routine that averages an image's pixel colours names its loop variables backwards: the one called y walks across the width and is passed to GetPixel as the x coordinate. It gives the right answer, but it reads like a bug. The names should match what they index so the code is easy to trust and maintain.

Right now the outer loop uses y from 0 up to bmp.Width and the inner loop uses x from 0 up to bmp.Height. Each pixel is then read with GetPixel(y, x). The first argument does range over the width and the second over the height, so every pixel is visited once and the red, green and blue sums and the count are correct. The only problem is naming, and a comment even has to point this out. I'll rename the variables so x covers the width and y the height, and call GetPixel(x, y). I'm not swapping the loop bounds to match the names, because that would throw on non-square images.

The outer loop still runs over the width, so the visiting order stays the same. Sums don't depend on order anyway, so the averages can't change. The companion edits in the other file are the same kind of tidy-up: clearer names, inlined temporaries and an unused variable dropped. A useful test averages a non-square bitmap with known colours and checks that the result matches the expected per-channel mean. That confirms there is no out-of-range access and no change in behaviour.